The code is cluttered with casts that do nothing, such as casting an item to the type it already has or wrapping values in object. They make simple lines hard to read. The redundant casts should go, with behaviour left exactly as it is.

In `ue_save`, each key binding becomes a `g.xdic` row. The "keycode" entry is null when `kb.KeyCode` is `Keys.None` and the integer key code otherwise. The `(object)` cast in that conditional exists only because older compilers need both branches to share a type. With target-typed conditionals (C# 9 and later), the null-versus-int conditional takes its type from the `object` parameter of the `xdic` constructor. So `null : (int)kb.KeyCode` should compile and produce the same null or boxed int. I still need to confirm that the project's language version allows this. If it doesn't, the cast has to stay, or the value has to become `int?`.

The same cleanup runs through other files. It drops casts to `Dictionary<string,object>`, `DataWindowControl`, `xdic` and `object` where the static type already provides the member. A test should save a keymap with one unbound key and one bound key. It should then check that the "keycode" column is null for the unbound key and holds the integer value for the bound one, and that "keytag" is unchanged.